The test setup for the per-channel frequency-corrections tests no longer fits the power-meter channel collection, which now looks up a channel by name through an indexer. The setup should fetch the first channel that way so the test class builds and its tests run again.

Today the setup casts the driver to ICyPowerMeterChannels and calls `.Item[...]` with the name at index 1. It then casts the channel with `as` to ICyPowerMeterChannelCorrectionsFrequency. The new IxnoTecClass implements ICyPowerMeterChannels and offers name lookup as `this[string Name]`. So the collection probably has a C# indexer now, not an `Item` indexed property, and the `.Item` form likely no longer compiles. I will index the cast collection directly and keep everything else the same: the `Name[1]` lookup, which is 1-based since `get_Name` reads `channels[Index - 1]`, and the `as` cast, which gives null if the channel lacks the interface.

The trigger test setup uses the same `.Item` pattern and needs the same fix. Other channel test classes probably do too and still need a look. A good test checks that after setup the interface is not null. Channel implements ICyPowerMeterChannelCorrectionsFrequency, so the cast should succeed.